The event data grid element's setup code is hard to read because of several unclear local names. The data-columns collection is read through a redundant alias called `benchMark`. The brush tables in the cell-style method are named `dicTVTFor` and `dicTVT`, and the cell value style is named `sSt`. None of these names says what the value holds. This slows down anyone tracing how severity colouring reaches the grid. I'd like the code to read clearly while behaving exactly as it does today: same column lookups, same brushes, same styles.

The event data grid code reads the dataset's "DataColumns" property as a `PropertyCollection`. After a null check it immediately copies it into a second local, `benchMark`. Every later lookup goes through that copy: "Severity" sets `cEventDataGrid.SevertyColumn`, "Status" sets `StatusColumn`, and "EventID" gives the column to move to the end of the table. The alias adds nothing because it is the same reference. It also suggests a "benchmark" concept that doesn't exist, so I'll drop it and index `dataColumns` directly.

In `ChangedCellStyle`, two dictionaries map resource-style keys to brushes taken from `variables`. The background one holds CellBackground and the three severity backgrounds. The foreground one holds CellForeground and the three severity foregrounds. Their names, `dicTVTFor` and `dicTVT`, are opaque, and the "For" suffix belongs to the background table, which reads backwards. I'll rename them `backgroundBrushes` and `foregroundBrushes`. That makes it obvious which one is passed as `ConverterParameter` to `ConvEventDataGridBackgroundBrushConverter` and which to `ConvEventDataGridForegroundBrushConverter`.

The foreground table is used twice: once on the `DataRecordCellArea` style and once on the `CellValuePresenter` style. Both uses must keep pointing at the same dictionary. I'll also rename `sSt` to `cellValueStyle` to match the existing `cellAreaAlternateStyle`.

I'm deliberately not going further, for example by extracting a helper that builds the repeated `Binding` on `Cells[{0}].Value`. That would touch behaviour-adjacent code. It would also raise questions about whether the area style and the presenter style should share one binding instance. A pure rename keeps the review trivial. The misspelled `SevertyColumn` property stays as it is, because it belongs to the grid's public surface and renaming it would ripple into other code.

Ordering matters. `ChangedCellStyle` has to run after `SevertyColumn` is assigned, because the bindings format that column name into their path. The call position doesn't move, so that guarantee holds. The keys stay exactly the same: "Severity", "Status", "EventID" for lookups, and the eight brush keys as passed to the converters. This matters because the converters presumably look entries up by those strings. The `as string` casts and `ContainsKey` guards stay, so a missing key or non-string value behaves as before.

This is part of a wider naming cleanup in neighbouring files. There, the same kind of unclear locals are renamed, and a parameter is renamed from `propertyName` to `typeName`. Those parameter renames are positional, so callers compile unchanged. Within this file, every reference to the old names has to be updated. The build will catch any I miss, since the old identifiers will no longer exist.

A test should pin down that, given a DataColumns collection with Severity, Status and EventID entries, the grid gets the same severity and status column names. The EventID column should still end up last in the table. The installed `DataRecordCellAreaStyle` and `CellValuePresenterStyle` should carry converter parameters whose dictionaries hold the expected four keys each. The foreground dictionary should be the one used for both foreground setters, and the alternate-background setter should still be null.